The call that disables security features on a CP module passes the "DeviceItemFeatures" value through an explicit cast to long, but the value is already a long. The redundant cast adds noise, and it may trip analyzers. The call should read cleanly with no behavioural change.

The repair routine reads the "DeviceItemFeatures" attribute from the IDeviceItemData type into a local declared as long, via CoreAttributeAccess.GetAttribute<long> with a default of 0L. It then calls the explicit interface method IProxyCpDeviceItemFeaturesRepairer.DisableSecurityFeatures, whose second parameter is also long, and it casts the local with (long) first. That cast converts long to long and does nothing. It is leftover noise, and it hints at a type mismatch that does not exist.

I only need to drop the cast and pass deviceItemFeatureValue directly. The explicit-interface cast on this stays, because the method is implemented explicitly and cannot be called otherwise. The attribute read, the default value and the method signature are unchanged. The compiled result should be identical, so nothing else has to change. No new test is needed beyond the existing coverage, which should still show that security features get disabled for the stored feature value.